The guild boss panel has no tests. Its three main behaviours are unchecked: the damage ranking with its member and guild tabs, the leader's reminder to members who have not hit the boss, and refreshing the bonus heroes for spar. A regression in any of them, such as a repeated request, a wrong rank type, a reminder button on the wrong member, or a refresh that ignores the player's spar, would go unnoticed. I want tests that open the boss panel the way a player does and confirm what each of these flows shows and sends, including when it should refuse.

The tests in this class already reach guild screens through the main city harness. `Jobs2aTests.MakeGuild` sets up a guild, `Panel<T>()` finds an open panel, `city.Screen()` dumps the visible text, `city.LastCommand` returns the last request of a given name, and `Reply` replaces the canned server answer for a command. The boss panel is reached from the guild's activities. I go through `GuildMain.OnClickFloorBtn("GuildPlay")`, pick the `GuildPlay_Cell` named "Objs1", and wait for `GuildBossController`. All three tests need this path, so I put it in one helper that returns the controller.

One detail in the helper is easy to miss. The panel's before-enter event is wired in the prefab's Inspector and not in code, so under the test harness nothing asks for the damage ranking on its own. The helper calls `BeforeShowEnter()` directly and then waits until the ranking shows the member "Cinder". That way every test starts from a filled panel. I leave a comment there so nobody later removes the call as redundant.

For the ranking, the default tab should show the player's own rank. Switching with `OnClickSelectTab(1)` should ask `GuildBoss.GetRank` with type 1 and show the guild's rank and damage. The edge case I want pinned is reselecting the tab that is already shown. It should send nothing. I check that by comparing the request's `sig` before and after, since an identical sig means no new request went out. Going back to tab 0 should ask with type 0 and show the "Member damage" title. I wait for the screen text each time, because the replies arrive over several frames.

For reminders, the leader should see the remind button only on members who have not attacked. The cells come from `FindObjectsOfType<GuildBossHurtCell>()`. I filter to active cells and match their `txtName` text, because pooled inactive cells could carry stale names. Cinder should have the button and Brook should not. Clicking it should send `GuildBoss.remind` with Cinder's fid and show "Reminder sent". A second click should show "Already reminded" and send nothing new. The sig check covers that again.

Refresh goes through `OnClickFight` to `GuildBossReadyFight`, which shows the refresh cost. A successful refresh should send `GuildBoss.refresh`, update `DataPort.guild.userGuildBoss.challenge`, show the rare bonus label, and leave the player with less spar. I assert the exact values the canned replies give. The refusal case needs a refresh that costs more than the spar left. I override `GuildBoss.config` for this test only with a cost of 500, re-enter the panel, and wait until `guildBossPrizeData.cost` reflects it. The click should then show "Not enough spar" with no new refresh request. Overriding through `Reply` keeps the shared canned data untouched for the other tests, as long as the harness really scopes replies to one `MainCity`. That probably holds, because each test disposes its own city, but I should check it.

No product code changes here. The tests depend on the default canned replies for `GuildBoss.GetRank`, `GuildBoss.remind`, `GuildBoss.refresh` and `GuildBoss.config` already existing with the values I assert. These are the ranks 3 and 5, damage 5200, fid 20012, challenge "1001,9501" and the 20-spar cost. I need to confirm those values against the fixture data before relying on them.